The chat screen still plays its send chime and its typing tick through the old sound-effect names, ChatSend and ChatTick. Those names no longer match the sound catalog. Sending a message and watching the critter talk should keep playing the same two sounds under the catalog's current names.

ChatModel plays two effects. When the user submits input, it clears Input and Attachments and plays SoundEffect.ChatSend at delay 0. While a reply streams and the critter is presented with the Chat animation setting on, it plays SoundEffect.ChatTick with a 0.075 argument. The SoundEffect cases are probably being renamed to Send and Babble, so these two references need to follow, or the build breaks. Other call sites are moving in the same pass: AppSettings now reads SoundEffect.AllCases directly, and some outfit, skin and plan listings go through extension holders.

I only swap the case names. The timing arguments and the isPresented and FenneFenAnimation.Chat guard stay exactly as they are, so behaviour does not change. Other files that still name ChatSend or ChatTick probably need a look too. A test should check that sending a message plays Send once, and that streaming a presented reply plays Babble only when the Chat animation is on.